The display handler wrapper calls native helpers through opaque names such as cns, cqw, cwa, cwb and cwc. A reader cannot tell that these fetch the current display options, fetch the client's display handler, or allocate, construct and free the 112-byte default options block. Give these calls names that say what they do, the same way the stats, process and widget wrappers are being cleaned up. Behaviour must stay exactly the same.

In the DisplayHandler wrapper, the current-options getter calls cns on m_displayHandler. If it gets a null pointer it returns null rather than converting through bsi. The constructor gets the handler with cqw(client), applies the captured memory state, builds the signaler and releases its own reference. It then allocates 112 bytes with cwa, constructs the default options in place with cwc, and on an exception frees them with cwb before rethrowing. Disposal frees m_defaultOptions with cwb at the same size.

The helpers do what their context shows, so I am renaming them to say it. They become hkVdbDisplayHandler_getDisplayOptions, hkVdbClient_getDisplayHandler, AllocateNative, ConstructDisplayOptions and FreeNative. The native-accessor style matches hkVdbClient_getProcessHandler and hkVdbClient_getStatsHandler in the neighbouring handlers. Reusing AllocateNative/FreeNative instead of keeping a private pair for display options fits how the process handler already allocates its signaler. It also means the old comment about "their own allocate and free pair" is no longer accurate, so I will reword it to mention only the separate 112-byte block.

Every call site of the old names has to move together. That includes the bsk signaler builder, which calls cqw on the client. I still need to look for any leftover uses of cns, cwa, cwb and cwc elsewhere. The allocation and free sizes must stay equal at 112, and the null checks on optionsMem and the options pointer must be kept. A test should construct a DisplayHandler from a client and check a few things: the current options come back null when absent and non-null when set, and the default options are allocated and then freed on dispose without error.